Comments in the OCR Markdown image resolver point to sections of an internal planning document, such as "task.md §4.2.3" and "§4.5". Readers of the code cannot follow these pointers, and they will go stale as the plan changes. The comments should explain the behaviour on their own, with no external document references. The code's behaviour must stay exactly as it is.

The class summary of OcrMarkdownImageResolver and two inline comments carry parenthetical citations of planning-document sections. One sits on the null/whitespace guard over imageMap entries. The other sits where localUnresolved is written back to unresolvedCount. The actual explanation in each comment already stands without the citation. The summary says that merged.md images given as Base64 or local downloads display directly. It says that links valid for about 24 hours need rewriting to local paths. It says the replacement runs after unzipping, using a fileName-to-absolute-path map. The citations add only a pointer into a document that may be revised, so they are noise now and possibly misleading later.

The least risky approach is to strip just the citation fragments and keep every sentence of real explanation. I will not rewrite or reword the comments beyond that. Where a citation opens the summary's second paragraph, I drop it and let the sentence begin with merged.md. Where it sits inside parentheses next to real content, as in the unresolved-count note, I keep the content. Related services are getting the same clean-up of story numbers and plan-section references, so the style stays consistent. Nothing executable changes: the key normalization, the regex replacement and the unresolvedCount assignment are untouched. No new test is needed, and existing resolver tests should still pass as before.